For visitors who are not Admin, the module container can write unbalanced column markup. When an unpublished module is skipped, its column markup is dropped. When a page has no modules at all, a stray closing div is still written. The page layout then breaks for ordinary users. Every page should produce balanced column divs whether modules are hidden or absent.

Right now the code builds lt2, which carries the column div markup, but only adds it to PlaceHolder1 inside the branch that draws a module, that is, when IS_MOD_PUBLISHED is "1" or the user is in the Admin role. For anyone else, an unpublished module's lt2 never reaches the page, so the column structure depends on who is looking. At the end, lt99 writes "</div> <!-- 3 -->" unconditionally, even when no row was drawn and no column div was ever opened. I will add lt2 before the publish check so the column markup is always written, and keep only the module's own output behind that check. I will not open a column later on publish, because that would tie layout to visibility. I will also add lt99 only when Count_Pages is greater than 0, which I take to be the count of drawn rows. The comments need to match the new behaviour.

Tests should load a page as a non-Admin where an unpublished module starts a column and check that the divs balance. They should also load a page with no modules and check that no lone closing div appears. Admin output should look the same as before.